When a project's user text is a Python program, simulation does not show it working properly. The Python variable viewer does not reliably read the running program's global variables, and the code window does not step it. Python programs should run, display and single-step correctly during simulation.

Right now `ControlCenter.Close()` and `ControlCenter.Init()` run inside `InitControlCenter`, which happens after `G.Init()` has already run. The comment on the new call says that `ControlCenter.Init` builds the simulation memory, and that `G.Init` creates the Python variable viewer (`PyVar.Init`), which keeps a reference to that memory. If the viewer is set up before the control center, it probably keeps a stale or empty buffer and reads the wrong values. Moving the close/init pair to just before `G.Init()` means the memory exists before the viewer captures it. It also keeps the rule of one control center, since the worker thread from any earlier window is still shut down first. The pair should not simply be duplicated, because a second `Init` would replace memory the viewer already holds.

Related work elsewhere covers several pieces. The code view gets the user text and runs when simulation starts, the PYVM pack is appended to the compiled source, and the Debug flag is handled in stepping and reset. A test should check that during simulation the globals read through `PyVar.BASE` reach the expected values. It should also check that pressing the step button leaves `PyVar.CLine` on a loop line and highlights that line in the code window.